When a player is added through the Add dialog, his name appears in the player list already checked. A checked name is supposed to mean his stats row, his awards and his tab are loaded. A newly added player should be fully loaded as soon as he appears checked, with no need to uncheck and recheck him. The stats tests should exercise this real path: a player who was never in the saved list is added checked, then unchecked and removed. Today they only toggle a player who was already listed.

The stats tests open the form with a player list of "Alpha:True" and "Charlie:False". Each test then loads Charlie by calling SetItemChecked with True on his existing entry in CheckedListBox1 and unloads him by setting it back to False. That covers toggling a name that is already listed. It never covers what happens after the Add dialog, where a new name is put into the list in the checked state. That is the case users hit, and I want the tests to prove that the newly listed, checked name causes his row, rank, tab Tag and awards to load.

To cover it, I drop Charlie from the initial list, so the form opens with only "Alpha:True". I add two helpers. AddCharlie does what follows the Add dialog: it calls CheckedListBox1.Items.Add("Charlie", True). RemoveCharlie unchecks his entry first, so the unload runs through the same path as a user unchecking, and then removes the item, so the list is back to its opening state for the next test. The fixture uses OneTimeSetUp, so every test shares one form. If Charlie were not removed, the next AddCharlie would add a second entry, and ItemIndex would find only one of them.

I could keep Charlie in the starting file and call Items.Add only in the new test. I prefer to route all three existing tests through AddCharlie. Their assertions about rows, awards, tab selection and tooltips then run against a player who arrived by being added, which is the weaker path. The unload tests then check that an added player can also be cleanly unloaded. Adding an item that is already checked may not go through the same notification as checking an existing one, probably not the ItemCheck event the form listens to. So the form side probably needs a look, so that a name listed checked gets the same load as a name the user checks. I am not assuming how the form handles that today.

In EnablingAPlayerLoadsHisRowAwardsAndTab I also assert right after adding that GetItemChecked for Charlie is true. That confirms the setup really leaves him checked, so a failure in the later assertions points at loading and not at the list state. The other expectations stay as they are: one player row with Rank "7", tab Tag "43001103", the medal image index, seven award rows, and the 3/2/2 award counts once his tab is selected. The starting 10/8/8 counts for the first player also stay, since Alpha is still the only player loaded at start.

The edge cases are the teardown order and the shared state. Unchecking before removal matters, because removing a checked item might not fire the unload. DisablingAPlayerRemovesHisTabRowAndAwards pins that down: after RemoveCharlie there must be no tab, no player rows and no award rows for Charlie. The Finally blocks keep the shared form clean even when an assertion fails.